On an invoice position, when the MWSt cell is only selected by a click (not in edit mode), Alt+Down should open its VAT list and the arrow keys should then move within that list, not across the grid's rows. Return should take the highlighted rate, e.g. 7 %, and recompute the position: Netto 10,00 must give Brutto 10,70, both on screen and in the saved RArtikel row. Keyboard users need this to pick a VAT rate without the mouse.

Issue 81.1 asks that after clicking a position's MWSt cell, Alt+Down followed by Up or Down behave like an open dropdown. Probably the grid still treats the arrows as row navigation because the cell was never put into edit mode, so the active row moves or the list closes, and Return does not commit a rate. The fix belongs in the key handling of the invoice grid, which I still need to look at, so that Alt+Down on a selected, non-editing dropdown cell opens the list and the following arrows and Return go to the list. This keeps the normal row-navigation behaviour for cells whose list is closed. Alt+Down is the key users expect, so I would rather fix that path than have them press F2 first.

The test needs to use real input through UnderLoop: a click on the cell placed by MoveToCell, then "key alt+Down", "key Up", "key Up", "key Down". Before "key Return" it records the cell's Text and grid.ActiveRow.Index, expecting "7,00 %,0". That fixes both that the list moved to 7 % and that the active row stayed at index 0. After Return, the test checks that MWSt is 7, that Brutto is 10,70 in the grid, that Brutto is 10,70 in RArtikel for the document's FNr with Netto 10, and that no unexpected messages appeared. The document has positions 10 and 20, so a row change would show up in the index check.